Two model objects deserialized from identical JSON that carries extra, unmapped fields do not compare equal. That is because their extension data is compared by reference. Equality and hashing for these NSX policy models should treat such objects as equal. This lets them work reliably in sets, dictionaries and change detection.

Right now `Equals` on this list-result model checks `Results` with `SequenceEqual`. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So any two separately deserialized instances that both carry extension data come out unequal and almost certainly hash differently. I will compare the backing `_jsonExtensionData` token with `JToken.DeepEquals` instead. For hashing I will use `JToken.EqualityComparer.GetHashCode` on the same token, so the two stay consistent. Comparing the raw JSON is simpler than comparing the `AdditionalProperties` view object structurally, and it reuses Newtonsoft's existing semantics. I leave the hash guard on `AdditionalProperties != null` as it is. I should also drop the stale comment that says list hashes can differ for equal lists, since the loop over items handles that.

The same reference comparison appears across many sibling models, so they all need the same treatment. The form of the checks differs between files, and the same fix is applied to each.

A test should deserialize the same JSON with an unknown field twice and assert that `Equals` returns true and that the hash codes match. It should also assert that different extra values make `Equals` return false, and cover the case of no extension data on either side.